Under Mono, TextBoxEx and its sibling controls are broken. The decorative frame draws over the inner TextBox, so the text cannot be seen or clicked. Entering the control can also loop or misbehave, because focus keeps being handed back to the inner box. The Text property can return Nothing when it should be empty. These controls should work on Mono as they do on .NET.

The constructor brings Frame to the front. It relies on a hole cut in Frame.Region so the TextBox shows through. Mono ignores that region, so the frame covers everything. I'll make the frame visible only when Type.GetType("Mono.Runtime") is Nothing. Fixing the region handling itself is out of my reach, and hiding a purely decorative frame costs little. Me_Enter always calls TextBox.Select(). Mono raises Enter again while that select is in progress, so I guard it with ActiveControl IsNot TextBox. On .NET that check doesn't change behaviour, because the first Enter still selects the box. The Text getter returns _Text as is, and the designer can set Nothing through TextValue. Returning If(_Text, "") makes Nothing mean empty text without touching the setter.

The same frame and Enter problems exist in NumericTextBox and the DateTimePicker wrapper, and ComboBoxEx has the frame problem. Each needs the same fix, with its own inner control checked for the picker. Tests should pin that Text is "" after Nothing is assigned, and that entering the control selects the inner box exactly once. The Mono frame check needs a manual look on Mono.